The status colour property in the broker app model checks statuses against configuration lists called StatusFilter1 and StatusFilter2. Those names don't say what they hold, and the fallback colour is a hard-coded hex literal. Readers should see at a glance which list maps to which colour, and the fallback colour should come from the shared app configuration.

Right now the colour getter lowercases and trims Status, then checks it against a chain of configuration lists, and the first match decides the colour. The first list holds "on hold", "scrubbing" and "acknowledged" and returns OnHoldFilterColor. The second holds "new" and returns NewFilterColor. Only the colour properties say what each list means, because the lists themselves are just numbered. I'm renaming them in ConfigurationManager to OnHoldFilter and NewFilter. Their contents stay the same, so the matching order and which colour wins don't change. Every reference to the old names has to follow, and I still need to search the project for other uses.

For the fallback I want ConfigurationManager.BackgroundColorDark in place of the inline "#44525E". I still need to check that the property exists and holds that same colour. If it does, a status that matches no list keeps its current look. A test should pin that "new" maps to NewFilterColor, "On Hold " maps to OnHoldFilterColor, and an unknown status gets the fallback colour.